Several test classes each carry their own private recursive helper for walking a form's control tree. The copies differ slightly, and that invites subtle divergence. I want one shared traversal that all tests use, so the copies can go and behaviour stays consistent.

BehaviourTests defines its own static all<T>(Control), which walks control.Controls recursively and yields descendants of type T, excluding the root. Another test class has an identical all<T>. A map test has allControls, and another class has an untyped all that does include the root. ObjectFormTests already exposes an internal controls(parent) that yields every descendant depth-first, excluding the parent. So the typed variants are just controls(parent).OfType<T>(). I'll add that as an internal all<T> on ObjectFormTests and pull it in with "using static ObjectFormTests" where the bare all<T>(...) calls should keep compiling. That's less churn than rewriting every call site.

The untyped all(Control c) deliberately prepends c itself. Rather than drop it, I'll keep it and route its recursion through ObjectFormTests.controls, so root-inclusion stays intact. I need to check that the unqualified all in that class still resolves to its own overload and not the imported generic one. Ordering is unchanged: the old helpers and controls are both parent-then-children, depth-first. The existing tests, such as the Shout button click and the MapControl lookup via Single(), should pass unchanged.